The remember-notifications remote config class is hard to read. Its default data and raw-data handling use vague local names such as `timeSpan`, `entities` and `rawData1`. Nested types are spelled with full qualification where the short name would do, and log calls carry needless `(object)` casts. This slows down anyone reviewing how the default notification schedule is built or what happens after a config download. I want the class to read clearly, in line with the cleanup going on in the sibling remote-config classes, while keeping its behaviour exactly the same: same defaults, same logging, same return values.

Today `GenerateDefaultData` builds a `RemoteConfigRememberNotifications.Data` with version "1". It sets up one shared seven-day `TimeSpan`, an iOS repeat count of 3, and an array of four title/message pairs keyed by localization strings. These feed five `RemoteEntityRememberNotification` entries:
- Friday at 19:00
- Saturday and Sunday at 16:00
- Monday and Wednesday at 21:00

`ProcessRawData` defers to the base parser. If that succeeds, it logs the raw payload in debug builds, calls `LocalNotificationInitializer.ReinitAllNotifications`, and fires the `remote_config_notif_ver` analytics event. It then returns the base result. None of that is wrong. The problem is only that the names hide intent. `timeSpan` is really the repeat delay, `entities` is the set of message variants, and `rawData1` is a success flag. The form of `rawData1` is unclear and helps nobody.

My plan is purely local renaming and trimming. The seven-day span becomes `repeatDelay`, matching the constructor parameter name in `RemoteEntityRememberNotification`. The message array becomes `messages`, and the boolean becomes `processed`. Inside the class, `RemoteConfigRememberNotifications.Data` can be written as `Data`, since the nested type is in scope. The `(object)` cast on `Debug.Log` is redundant because a string converts implicitly to the `object` parameter. I considered going further, for example hoisting the five configs into a table or helper. I'm holding back: that would change structure, not just readability, and it's a different conversation. The sibling classes, the generic base and `RemoteEntityLevelAds` are getting the same light-touch treatment, so consistency argues for staying minimal here too.

Edge cases are about name resolution and overrides. I need to confirm that the short name `Data` in the override of `GenerateDefaultData` and in `GetNotificationsData` still binds to this class's nested type. A nested type shadows outer ones, so it should. The override's return type must still match the base's `T`, which is presumably `RemoteConfigRememberNotifications.Data` via the generic argument. I'll check that `RemoteConfigJson<T>` doesn't introduce its own `Data` member that could confuse lookup. It probably doesn't, but it's worth a look. `Debug.Log` with a plain string goes to the same overload, so log output is identical.

Nothing outside this class needs to change for this piece. The renamed identifiers are all locals, and the public surface keeps the same name and type: `GetNotificationsData`, plus the protected overrides. Callers compile unchanged. The analytics call and the reinit call stay exactly where they are, still gated on a successful parse.

A test should pin the defaults so that a careless rename can't shift them:
- version "1" and exactly five configs
- the specific day/hour pairs, all with both flags true
- iOS repeat count 3 and a seven-day repeat delay
- every config sharing the same four message variants in order

For `ProcessRawData`, a test should check two cases. With empty input it returns false and does not trigger reinit or analytics. With valid JSON it returns true and does trigger them. That locks the behaviour this cleanup promises to preserve.